The Startup page still refers to the services startup source by its old enum member name, `StartupSource.Service`. That member has been renamed to `StartupSource.WindowsService`. The page needs to compile again and keep working as before: service rows still show "Manage in Services", and the Services button still opens the Services console.

Two places in this file use the services member of the `StartupSource` enum. One is `StartupRow.Note`, which uses a switch on `Item.Source` to pick "Manage in Services" for service entries. The other is `OpenServicesCommand` in `StartupViewModel`, which passes the member to `StartupManager.OpenSystemConsole`. The enum member is now called `WindowsService`, so both references to the old `Service` name break the build. The fix is to point both at `StartupSource.WindowsService` and leave their logic alone. Adding an alias back to the old name would only spread the naming drift further.

Nothing else in this file moves. The scheduled-task branch, the fallback that reads `IsWindowsComponent` and `CanChange`, and `TaskManagerCommand` all stay as they are. Other code that switches on `StartupSource` probably needs the same rename, and that is worth a search. A test should check two things: a row whose source is `WindowsService` still gets the note "Manage in Services", and the Services command still asks `OpenSystemConsole` for that source.